The day's BOD leaves several gaps. The BFO bhavcopy box is ignored, so BSE futures keep no close after BOD. An intraday_contracts.txt in the program folder should add its contracts only to the segment they belong to, but the contract loaders accept any line with a numeric token, so an NFO option could end up under NCM, NCD or BCM as well. An NCD back-office workbook should give the position from its currency row. The SURAT_TALMENO and SMARTDELTA back-office layouts, which carry rates, should give correct previous-day net values. The BOD tests should pin all of this down.

In LoadContracts, the NCM and BCM branches add a contract for any line whose first field is numeric and which has enough fields. The NFO and NCD branch does the same for any line of at least 31 fields. None of them asks what kind of instrument the line is. That is harmless while each segment reads only its own master. It stops being harmless once one file of mixed contracts, such as intraday_contracts.txt, may be read for more than one segment. Then the line with token 41007 and instrument OPTIDX would become 1,41007, 3,41007 and 4,41007 as well as 2,41007. In frmBOD the chkBFO branch is empty, so a checked BFO box loads nothing and security 5,800001 keeps no close.

I will make each loader judge a line by its instrument field. A line with no instrument is cash and goes to NCM or BCM. A line whose instrument matches ???CUR or ???IR? is a currency contract and goes to NCD, and every other F&O line goes to NFO. I prefer this to keeping a separate list of tokens per file, because the contract files already state the instrument. For the BSE CSV masters I will stop loading when the header lacks any needed column. That keeps a file of another layout from being read with column indexes of -1. BFO gets its LoadBhavCopy call like NFO's.

Other pieces go with this. ProgramHost writes a single intraday_contracts.txt line for NIFTY 2100000 CE, expiring 1517063400, and points txtBhavcopyBFO at bfobhav.csv. The program presumably reads that bare file name through ProgramFile, which has to become public. ViewerTests will now see three NIFTY rows in frmContracts instead of two. isCDSymbol has to accept a description such as "USDINR 30-Mar-2028" by testing only the symbol it begins with. That is probably how the workbook's currency row names its contract. I still need to check that the back-office loader uses isCDSymbol there, and how it reads the SURAT_TALMENO and SMARTDELTA layouts.

For the back-office rows the arithmetic has to come out exactly. The SURAT_TALMENO row for D8 has 16 fields with "A" and "HO": bought 10 at 2500 and sold 4 at 2510. That should give a previous NetVal of -14960, from -25000 plus 10040. The SMARTDELTA file has a "ClientId" header, and its row for D9 is short 50 at 120.5. That should give +6025, which also fixes the sign rule for a short. Both rows name RELIANCE, so they should land on segment 1, token 2885.

The tests should check four things. First, Sec("2,NIFTY,1517063400,2100000,CE") is the same security as 2,41007, and secHash holds nothing for 41007 under segments 1, 3 and 4. Second, 5,800001 closes at 7105025 from the BFO bhavcopy. Third, loading FO.xlsx for eNCD gives dealer D10 a net of 3 in 3,1001. Fourth, the two rate layouts give the NetVal figures above.